The voucher-wise packing statement report in AdvInvRepModule uses a record-count variable, TotRecords, that the procedure never declares. Sibling report routines have the same gap with their own counters. Each report should have its count properly declared so the project builds and counting works reliably.

loadVoucherWisePackingStatement declares its locals at the top, such as OldVchCode As Long, but it has no declaration for TotRecords. The body probably uses it to count records or drive the progress bar. Under Option Explicit that stops compilation. Without it, the name becomes an implicit, loosely typed variable. The same pattern shows up across other report modules, each with its own undeclared counter.

I'll declare TotRecords as a Long local at the top of the procedure, beside OldVchCode. A module-level field would also resolve the name, but it would be shared between report procedures and would outlive each load. That matters because a Refresh click can abort a running build while ReportReload is set. A local starts from zero on every call and can't leak counts between runs. Long matches the other counters and avoids Integer overflow on large record sets.

I still need to check every use of TotRecords in the body, since it probably keeps its current meaning. A test should confirm that the project compiles and that the report loads with correct record counts and progress updates. The Refresh-abort path should still return cleanly.